The process log reader hardcodes C:\RenreLinData\process\... for its run databases, environment folders and exceptions.log. That breaks on machines where the data lives elsewhere: another drive, a test box, or a container. The data location should be configurable, with C:\RenreLinData kept as the default when nothing is set. The reader must resolve the same folder as the writer side and the session log store, so runs written in one place are read from that same place.

Every path in this reader starts from a literal C:\RenreLinData\process root. The places are the directory lookups that list and page process runs for Environment.Id or an environmentId argument, the exceptions.log path, and the process-{processId}.db connection string. I'm adding a shared DataFolder helper. Its Root reads RENRELIN_DATA and falls back to C:\RenreLinData, and Combine joins parts onto that root. I'll route each of these paths through Combine("process", id, ...). I'm choosing Path.Combine over keeping the interpolated strings with a swapped prefix so that a root with or without a trailing separator still produces a valid path.

The reader only finds files if the writer puts them in the same place. So the process logger's LoadConnectionString, ClearProcessFiles, ApplyRetentionPolicy, the copy of the process.db template, the session log store and Logger's dbLocation all have to move to the same helper in the same change. Other hardcoded occurrences probably exist elsewhere in the project and still need a search. One edge case: if RENRELIN_DATA is set to an empty string, the ?? fallback does not apply. Root then becomes empty and every path turns relative, so that case needs a look. A test should set RENRELIN_DATA to a temporary folder, write a run, and check that the reader's listing, paging and connection string all resolve under it. It should also check that with the variable unset, paths still land under C:\RenreLinData\process\{id}.